In the activity list shown over the main window, the bottom row is the code entry box, the delete-activity button and the Total. That row can end up outside the main window's MDI area, so users cannot see or reach it. It should sit fully inside the MDI area, from top to bottom along its left edge, whatever the window size. A test should guard this.

The activities test already adds lines and reads them back through `Lire` on the `Activites`/`CoutsActivite` join. It never checks where the room properties window (`fenetreProprietesPiece`) lays out its bottom controls relative to the main window's `MdiClient`. The list is kept 796 pixels wide, and in a narrower MDI area its right side is cropped. That is acceptable. The real need is that `EntreeCodeText`, `SupprActivite` and `totalCouts` are never pushed below or outside the MDI client. The layout fix itself is probably in the form code, and it still needs a look there.

For the test, I convert each control's bounds to screen coordinates through its parent. I do the same with the MdiClient's client rectangle. Then I require the top-left and bottom-left points (`r.Bottom - 1`, since Contains excludes the edge) to lie inside. I check only the left edge so the intended horizontal cropping does not fail the test. The check runs inside `Executer` on the UI thread and collects booleans. That way one assertion reports which control is out of place. A related sheet test asserts that the sheet fills its window's MDI area, in line with this.